The seven-argument path in MHFileSplitter's entry point uses vague local names. The sample-info XML path is called `text` and the caught exception is called `ex2`. That makes the code hard to follow for anyone maintaining it. The locals should have descriptive names, and behaviour should stay exactly the same.

In the `args.Length == 7` branch, the code builds the path to `AcqData\sample_info.xml` under `args[0]` and stores it in a local named `text`. It then passes that to `GenerateSingleInjectionFile` alongside clearly named siblings like `outputPath` and `startInSec`. The catch block binds the exception as `ex2` and prints its message after the "MHFileSplitter.exe: " prefix. Neither name says what the value is, and `ex2` suggests another `ex` exists in scope, which is confusing to read.

I'll rename `text` to `sampleInfoPath` and `ex2` to `ex`. I need to confirm that no other `ex` is declared in an enclosing scope of that catch, because C# rejects a shadowing local there. This is a pure rename. The argument order to `GenerateSingleInjectionFile` stays the same, as do the console output and the `CloseMultiInjectionFile` call after the try. No tests need to change; an existing run with seven arguments should produce identical output.